The code that builds the "next up" image gives misleading names to the values it passes along. The MPAA rating string sits in a variable named ratingImagePagePath. The poster or film-art path is named promoImagePagePath. The computed running time is called showTimes. Anyone reading or changing these methods can be misled about what each argument to GenerateImage carries. The names should say what the values are, in every place this pattern repeats, and behaviour should not change.

The method starts synopsis, ratingImagePagePath, promoImagePagePath, tagLine and releaseDate as empty or null, and declares title without a value. When metadata exists, it fills them from meta. It takes MpaaRating into ratingImagePagePath and ImagePath into promoImagePagePath. Otherwise it falls back to schedule.Content, where FilmArtPath goes into promoImagePagePath. It then computes EndAt minus StartOn into showTimes and hands everything to IMakeNextUpTemplate.GenerateImage. The names are the problem. "ratingImagePagePath" suggests a file path, yet it holds the rating text. "showTimes" suggests a list of times, yet it is a single TimeSpan duration. The comment right above it already calls the value the running time. I will rename these to mpaaRating, posterPath and runningTime.

This is a pure local rename. I am leaving GenerateImage's signature alone. I am not touching the argument order or the values either, so callers and the template implementation stay as they are. The same block appears in at least two other files in this namespace, and I want them all consistent, so each copy gets the same rename. Folding the copies into a shared helper would be cleaner, but that is a larger refactor and outside this change. Behaviour, including a negative span when EndAt is before StartOn, stays identical. Any test that checks GenerateImage receives the rating, the poster path and EndAt minus StartOn in the right positions should pass unchanged. I should check whether such a test exists.